The service classes that call the REST API never dispose the JSON request content or the HttpResponseMessage returned by delete calls. Those objects are left for the garbage collector, so streams and connection resources linger. They should be released deterministically once each call finishes.

Right now the post path builds a StreamContent over mstream and sets its content type. It then opens an HttpClient in a using block, but the content itself is never disposed. The delete path blocks on client.DeleteAsync(url).Result, keeps the message in a local variable, and reads the body with ReadAsStringAsync().Result. It never disposes the response either, so the underlying connection and buffers are released only at finalization. The same pattern repeats across several service classes, so I'm fixing all of them the same way.

The smallest change is to put httpcontent under its own using, stacked ahead of the existing HttpClient using. I'll also wrap the delete message in a using that encloses the body read. The result string is fully materialized before the response is disposed, so callers see the same text. An error reply's body is still returned unchanged, and the Accept header is untouched. A test should confirm that a delete still returns the body text for both success and error statuses, and that posts still work with the content disposed.